The appointment tab view models decide whether something counts as an event, and whether to hide price and category, by comparing EventTypeId and ServiceTypeId against bare numbers such as 1, 2 and 3. Nobody reading the code can tell which type each number means, and the same literals repeat across several view models. Express these checks in terms of the named appointment and event types, with no change in behaviour.

In this view model, HandleParams hides price and category when EventTypeId is 1, 2 or 3 or ServiceTypeId is 2. The cancel flow has two more checks that treat EventTypeId 1 or 2 as an event booking: one picks the "event booking" versus "appointment" confirmation wording, and the other picks AppResources.EventCancelled versus AppointmentCancelled for the toast. The same literals appear in the sibling tab view models and in a broader view model's cancel handler. The problem is readability and drift: a reader has to know from elsewhere that 1 is time slots, 2 is ticket, 3 is open event and service type 2 is daily schedule.

I'll refer to these through named values on AppData (TimeSlots, Ticket, OpenEvent, DailySchedule) rather than keep per-file constants or add comments. AppData is probably already the shared holder for app-wide values, so every view model can reference the same names. The values have to equal the old literals exactly, or events get misclassified. I also need to keep the asymmetry: the cancel checks cover only TimeSlots and Ticket, not OpenEvent. The other four view models with the same checks get the same treatment. A test should confirm that each EventTypeId from 1 to 3, and ServiceTypeId 2, still produce the same visibility flags and the same cancel wording as before.